In the level-selection test scene, the card's unlock button does nothing when tapped. Buying the infector unlock is only possible through a scripted "buy" command that goes straight to the store, skipping the button. The street also lacks a proper one-card view, so dragging past the first or last stage is not held at the ends. Tapping the unlock button should buy only its own product, only while the button is interactable, and only once. The street should stop at its first and last stage.

Right now Build registers a scene command, "buy", which calls UnityPurchasing.Controller.InitiatePurchase with whatever id it is given and then steps a frame. The card's purchaseButton is just an Image with a CanvasGroup. It has no Button, so a tap cannot reach the store, and the test has to go around the UI. I'll drop the command and make the button itself the purchase path. That means a Button and an IAPButton with the unlock productId, plus a persistent listener on onPurchaseComplete that calls the card's PurchaseInfector. Because it goes through the Button, the CanvasGroup's interactable state should gate it. The "buy" entry also has to come out of the Commands help text.

For scrolling, the ScrollRect's content sits directly under the scroll object, which is 1600 wide. I think the elastic or clamped bounds are being worked out against that rect instead of a single card, so the ends land in the wrong place. I'll give it a Viewport that is 900 by 900, one card wide, and parent Root under it. The tests should pin down three things. A drag right from the first stage leaves root.anchoredPosition.x at 0 and settles on the first card. With every stage starred, the street opens at its end, a left drag stays within the last card's range, and it settles on the last card. A tap on a non-interactable button (street 3) buys nothing, while a tap on the right street unlocks once and runs the infector animation and achievement.